The struct wrapper classes in com.ms.win32, among them TOOLINFO, TOOLINFO_T, TOOLTIPTEXT, FILTERKEYS and FILETIME, use local variable names that are the type name with its leading letters oddly cased: tOOLINFOHelper, rECT, tOOLINFO, fILTERKEYS. They are hard to read, tell nothing about a variable's role, and make copyToJavaStruct and the conversion helpers tiring to review and maintain. I want these locals renamed to short names that say what each one holds, applied the same way across the wrapper classes. Behaviour, fields and comments stay exactly as they are.

Every wrapper follows the same pattern. copyToJavaStruct takes an incoming helper object `_new_data`, casts it into a local, and copies each field into `_helper_struct`. It then fills the public fields and handles nested structs such as RECT or NMHDR. The reverse method writes the public fields back into `_helper_struct`, using a local alias of the helper for the nested struct. The conversion entry point builds a new wrapper from either an IntPtr, read through ptrToStruct, or a helper object. It calls copyToJavaStruct on that wrapper's own `_helper_struct` and returns the wrapper. In TOOLINFO these locals are tOOLINFOHelper, rECT and tOOLINFO. The names repeat the type, give no hint of direction or purpose, and their casing is hard to scan.

A name is needed for each role. The cast of `_new_data` is where the data is copied from, so I call it `source`. The alias of `_helper_struct` in the write-back path is just the helper, so `helper`. The local holding `this.rect` is the tool's rectangle, so `toolRect`. Plain `rect` would shadow the `rect` field, and it would read too much like the field itself. The freshly built wrapper in the conversion path is the managed struct being returned, so `javaStruct`. Where a local already has a sensible name, as with `hdr` for the NMHDR in TOOLTIPTEXT, I leave it alone.

I could also fold the helper alias away and assign straight through `this._helper_struct.rect`. That would probably behave the same, since the helper is assigned as a reference. But the comments in these methods describe exactly how null rectangles and self-copies behave. Restructuring the code under those comments risks changing meaning I would then have to verify per struct. A pure rename keeps every statement, cast and null check identical, and that is the point of the task.

The edge cases stay as they are, and I have to be careful not to touch them. In copyToJavaStruct a non-null `toolRect` is still updated in place through its own copyToJavaStruct, so outside references stay valid. A null one still goes to the else branch. In the write-back path a null rect still leaves whatever rectangle the helper holds, which may itself be null. In the conversion path the new object still wraps the helper itself, so the helper-to-helper assignments remain self-copies. The existing comments stay word for word.

This is a wide sweep. The same scheme has to be applied to the sibling wrappers: TOOLINFO_T, which also copies lParam and marshals lpszText, plus TOOLTIPTEXT, FILTERKEYS, FILETIME and the others built on this template. Some of those use the shorter unqualified style with `result` assigned at the end. There I rename the cast of `_new_data` and the constructed local. Within each method I must rename every use, or the build will fail. I also have to make sure no new name collides with a field or parameter. `source`, `helper`, `toolRect` and `javaStruct` should not clash with members such as `rect` or `_helper_struct`, but I will check each class as I go.

Since nothing observable changes, a compile is the main gate. A useful round-trip test builds a TOOLINFO from a helper with a known rect, flags and text. It converts through the IntPtr and helper paths and checks that the public fields match. It also checks that an existing RECT instance is updated in place rather than replaced, and that a null input still gives null.